The test fixture's mail reader breaks once invoice emails carry an HTML invoice attachment next to the base64 body. It treats everything after the headers as one base64 block. Tests need the readable text of the body and the attachment together, so they can check both.

The helper in ApiFixture finds the captured mail for a recipient. It cuts everything after the first blank line and, if the message mentions base64 transfer encoding anywhere, decodes that whole remainder as base64. With the mail service now adding the invoice as a UTF-8 "text/html" attachment, the message probably becomes multipart. What follows the first blank line is then MIME boundaries, part headers and several base64 blocks, so Convert.FromBase64String would throw or produce garbage. I keep the plain, non-base64 path as it is.

For the base64 case I match every part that declares base64 encoding, skip its header lines up to the blank line, and capture the base64 run that follows. I decode each part as UTF-8 and concatenate the results in order, body first, then attachment. Concatenating lets a mail test count how often a label appears across both parts. With the "Total venta L." relabel, "Total venta L." and "Importe exento L." should each appear exactly twice.